The image helpers, DisplayImageFor and the editor-style helper beside it, throw when the bound model property is null. A record with no image yet cannot render its view at all. A null value should simply render the image tag without a src, which gives an empty preview.

Both helpers read metaData.Model and immediately call GetType() on it. When the property is null, that call throws before any markup is built. The code that follows already has a graceful path. It only builds methodUrl when ObjectValidation.IsStringType(valueType) is true, and otherwise it leaves src null so the attribute is dropped from the tag. A null value should take that same path. I won't add a separate early return that builds a different tag.

The fix is to set valueType to null when the model is null. That only works if IsStringType treats a null type as "not a string" rather than throwing, so I still need to check its body. Both helpers need the same guard, and their comments should say that null now means no src. A test should render each helper with a null property and assert that the output is an img tag with no src attribute. It should also check that a string value still produces a src.